The Siebel proxy classes, the calculator proxy among them, still treat the Siebel version as an int. They also carry using directives that are no longer needed and use the Object spelling in constructors. The version check ahead of ProcessKey needs to work with the version value the wrapper now returns, so the proxies compile and still refuse the call on Siebel 7.7 or older.

Right now ProcessKey in the calculator proxy stores SiebelWrapperObject.GetVersion() in an int, then passes it with siebel77Version to compareVersion. If the result is 0 or less, it throws before it checks the wrapper object. In the sibling proxies the same call is now taken as a string, so GetVersion probably returns a string version, and I should check that compareVersion takes strings. The fix is to declare CurrentVersion as a string. I won't parse the value back to an int. The comparison helper already does the ordering, and parsing would drop the dotted parts of the version. The gate stays as it is: the comparison to siebel77Version and the "<= 0" test.

While I'm in here, I'm also removing the Behavior and NetSupport usings and writing the constructor parameter as object, the same as in the calendar, checkbox, applet, button and application proxies. The project needs to build with all of these together. A test should show that ProcessKey still throws when run against 7.7, throws on older versions, and goes through on 7.8.